The arcade objective HUD calls SetActive with a named argument, "value: true" and "value: false". That is noisy and unlike the rest of the codebase. I want those calls written in plain conventional form so the file reads cleanly. Behaviour must not change at all.

In two places the arcade objective HUD shows the success image and hides the counter text. The first is when objectiveChecker.remainPlaneCount is 0. The second is when the local HUDCounter reaches 0. Both spots pass the boolean to SetActive as a named argument, "value:". That label adds nothing, because SetActive has a single bool parameter. Dropping the label compiles to the same call, so the success image and text visibility logic behave exactly as they do now. The SetText calls with the "x{0}" format stay untouched.

This is a readability cleanup that goes along with similar tidying elsewhere, such as renaming unclear locals and removing redundant casts. I'm keeping it purely cosmetic. I won't restructure the duplicated success-display block into a helper, because that would go beyond a style pass. No new test is needed. Existing checks for the success image appearing at a zero count should still pass unchanged.